Filtering appointments goes wrong whenever a caller leaves an id or the status empty. The filter is meant to skip any criterion that is not given, but a search that sets only, say, the patient and a date range comes back empty, because each unset patient, doctor, institution or status criterion excludes every row. A missing criterion should mean "don't filter on this", just as zero does today. The returned rows should also carry the doctor, patient, institution and status names, so that list views are usable.

The search expression handles each optional criterion on the `SearchModel` (PatientId, DoctorId, InstitutionId, Status) in the same way. It passes the row if the value equals 0, or if the value is greater than 0 and matches the column. These properties are probably nullable ints. When one is null, `null == 0` is false and `null > 0` is false, so that clause rejects every appointment and the whole search returns nothing. The dates are already handled correctly with explicit `== null` checks. The comment above the expression likewise only mentions zero for ids and status.

I want null and zero to mean the same thing. The smallest change is to coalesce each criterion with `?? 0` in the "switch off" half of its clause and leave the matching half as it is. A negative id still matches nothing, as before. I could also use `HasValue` checks, or make the model properties non-nullable. But callers, such as JSON-bound requests, can plainly leave these fields unset, and the existing convention that zero means off should keep working. Coalescing keeps both conventions in a form the LINQ provider can translate. I'll update the comment to say null or zero. The date bounds remain inclusive and compare full date-times, so a FromDate with a time of day after a booking's time excludes that booking.

The name fields on the returned details come from the repository's projection. Its anonymous members probably need aliases that the mapping expects, and I'll check that code as well. A test should book one appointment and then check three things. First, a search with only patient, doctor and dates set finds it. Second, a Cancel status filter and a later FromDate time each exclude it. Third, the filtered, single-view and by-patient results all carry the doctor, patient, institution and status names and the notes.